The base variable getter and setter name their parameters differently from the rest of the variable accessors. The same ideas, which variable, which group, which array index and whether to read user defaults or project data, go under different names depending on the function. New callers, like the generic input form, the cone import dialog and the site plan window, must keep checking which spelling applies. The parameter names of these two functions should match the convention used elsewhere, with no change in behaviour, so the API reads consistently and the doc comment agrees with it.

Get_Base_Variable takes VarID, GroupID, an optional ArrayID defaulting to 0 and an optional DatasetID defaulting to 1. Dataset 0 reads through cUser_Defaults.Get_Data_From_tData. Dataset 1 sends VarIDs 184 to 188 to cUniCone.Get_Array_Value by ArrayID alone and everything else to cUser_Data.Get_Data_From_tData. Any other dataset value returns "NULL". Set_Base_Variable mirrors this with a Value parameter and returns False for any dataset other than 0 or 1. The logic is fine. What is wrong is the names. The other accessors in this class probably use VariableID and CBID, and a sibling such as Get_Validated_Variable is called the same positional way, though I still need to look at those to confirm. The new frmInput also keeps a private field called DatasetID meaning 0 for defaults and 1 for project. If the parameter shares that name, it is easy to mix up the form's state with the argument.

I rename the parameters only: VarID becomes VariableID, DatasetID becomes CBID, and Value becomes New_Value in the setter. I also update the summary so it refers to CBID. I considered renaming the other accessors to VarID/DatasetID instead. That would touch more signatures, so aligning these two with the existing convention is the smaller, lower-risk choice. I am not adding a wrapper or overload, because two names for one parameter would defeat the point.

The main risk is VB named arguments. Any caller that writes VarID:=, DatasetID:= or Value:= will stop compiling. I need to search the project for those before going ahead. Positional callers such as frmInput, frmCad and frmImport_Cone, which pass (id, FormID, 0, 0) or (id, GroupID, 0, 1), are unaffected. The optional defaults stay at ArrayID 0 and CBID 1, so calls that omit them keep reading project data. The cUniCone special case for 184 to 188 still ignores GroupID.

A test should pin down that behaviour is unchanged. CBID 0 should read and write the defaults, and CBID 1 should read and write the project data. VarIDs 184 to 188 should come from the cone array whatever the GroupID. A CBID of 2 should return "NULL" from the getter and False from the setter.